The four handlers that nudge the Y axis of AllZonesChart up or down are hard to read because the local variable holding the amount to move by is called `max`. It is not a maximum. It is an increment picked from the visible span, and the name is most confusing in the two handlers that move the minimum. The comments already call this value a step. I want the code to use the same wording so the next person can follow these handlers quickly. The axis must behave exactly as it does now.

Each of the four handlers works out the current span of the Y axis as AxisY.Maximum minus AxisY.Minimum. It then walks a threshold ladder to pick an increment. Two handlers add or subtract that increment from the maximum, and two do the same to the minimum. The result is rounded to one decimal and kept only if the guard condition holds. The increment sits in a local called `max`. In the raise-maximum handler that name can just about pass, since the value is added to the maximum. In the handlers that adjust AxisY.Minimum, a line like Minimum plus `max` looks as if it mixes the two bounds. Several comments already speak of a "step", for example "0 to 150 axis steps by 20" and "the smallest step here is 1". So the code and its own comments disagree.

The fix I want is a plain rename of that local to `step` in all four handlers, applied the same way in each. I considered pulling the threshold ladder into a shared helper, since it repeats almost exactly. But the ladders are not identical. One starts at a span over 1000 and ends with a step of 1, with no 3000 rung. The other three have a rung over 3000 giving 1000, and two of them have a final case giving 0 when the span is 1 or less. A helper would need parameters for those differences, and that is a behavior-shaped change. I would rather make it on its own, if at all. Renaming `range` or `temp` is also out of scope, because those names at least describe what they hold.

Because this is only a rename, the edge cases the comments describe must come through unchanged. If either bound is NaN, the span is NaN, so every comparison fails and the step falls to the final else. The new maximum is then NaN, the guard comparison fails, and the axis is left alone. In LiveChartMaxMinus and the raise-minimum handler, a span of 1 or less gives a step of 0, so the bound stops moving. Their guards also stop the maximum from reaching the minimum, or the minimum from reaching the maximum. In the lower-minimum handler the step is never below 1, and the guard there compares against the maximum. Rounding with Math.Round to one decimal also stays exactly where it is.

I have to take care that every read of the variable is renamed along with its declaration. That means the declaration, each assignment in the ladder, and the single use in the arithmetic. Otherwise the compiler will complain, or a use will bind to something else named `max` in scope. Math.Max and similar calls are members, not locals, so they are not affected. Still, I want to check that nothing in these methods, or in the class around them, declares another `step`.

Nothing outside these four methods should need to change, since the variable is local to each. The comments already use "step", so they now match the code. I will leave them as they are. The line "add some prettiness to max value" above each ladder still makes sense even in the minimum handlers, though it could be tidied later.

A test, if I add one, should fix the outcomes the comments promise. Raising the maximum on a 0 to 150 axis should give 170. Lowering it should give 130. A 0 to 1.5 axis lowered should end at 0.5, while 0 to 1 stays at 1. The minimum handlers should never cross the maximum. Those checks would show that the rename changed naming only.